When a reconnect to a different S3 account fails, the service still looks connected. It keeps the earlier account and the half-built new client, so callers see a stale connection. After any failed or cancelled connect, the service should report it is not connected and have no account.

Today ConnectAsync disposes and clears the MinIO client, the virtual-hosted client and the HttpClient before it connects, but it leaves _account alone. If the new attempt then fails with an S3 error or is cancelled, the freshly built clients stay in their fields. _account still names the previous account. IsConnected and ConnectedAccount probably read that state, so after the failed reconnect the service reports the old account as connected while holding clients built for the new endpoint.

My plan is to clear _account together with the clients at the start. Then, in the existing finally before releasing _connectionLock, I dispose and null the three clients whenever _account is still null, which means the connect never succeeded. I use finally rather than a catch so that cancellation and every exception type take the same cleanup path, and the null-conditional disposes cover clients that were never created. I need to confirm that _account is only assigned once the connection succeeds. The test should connect successfully, then reconnect to an endpoint that fails (a non-existent bucket host for virtual-hosted style, the dead endpoint for path style). It should assert the S3OperationException, IsConnected false and ConnectedAccount null.